The CM2Util intersect-settings enum has been renamed to a consistent PascalCase set. The tolerance member names this view model uses no longer exist, so the build fails. The view model should compile and behave the same: report whether a custom tolerance is in use, and default to high when no settings exist.

This view model exposes two properties over `ISet`. One returns true only when `ISet.ToleranceOption` equals the custom option, and false when `ISet` is null. The other returns `ISet.ToleranceOption`, or the high option when `ISet` is null, per the comment. Both still use the old lowercase members `custom` and `high`. After the CM2Util rename those members are `Custom` and `High`, so this file no longer compiles. The fix is a straight rename with no change in logic.

The other call sites already map their old tolerance spellings onto the new members. Those spellings were inconsistent, for example `ABSOLUTE`, `AbsDouble` and `AbsoluteTolerance`. The same goes for `Mode` and `Quality` names. I need to check that no other lowercase references remain in files I haven't touched. The null guard and the setter stay as they are. A test should confirm two things: a null `ISet` yields false and `High`, and setting `Custom` makes the custom flag true.